When the payment device sends data that can't be parsed into receipt info, or that parses to null, the cashier sees nothing: only "ERROR" goes to the console. The user should get a visible message saying the payment information could not be read, so failures aren't silently missed.

Right now the handler deserializes serialIn into a ReceiptInfo with JsonConvert and then reads receiptInfo.status. If the JSON is malformed, DeserializeObject throws. If it yields null, the status access throws. Either way the bare catch only writes "ERROR" to the console. A cashier at the register never sees the console, so a failed payment read looks the same as no response at all. The comment above the try even records that no message is shown.

The smallest fix is to show a MessageBox in the catch, next to the console line. The success path already talks to the user through a message box, probably under the same "Ödeme bilgisi alındı" caption, so I reuse that caption and add the text "Ödeme bilgisi okunamadı" with an OK button. I'm not adding a separate null check. The catch already covers both failure modes, and splitting them gives the user nothing extra. I also update the comment so it describes the new behaviour. A test should feed invalid JSON and the literal "null" and check that the unreadable-info message appears, while valid payloads behave as before.